The scripted "press" command can only click the first active GameObject with a given name. The map screen now builds repeated copies of a template, such as the target entries in a list, and a script needs a way to press a particular copy, not only the first one.

Right now Press(name) calls GameObject.Find(name), which returns one match. It then invokes every IPointerClickHandler on that object, or prints "no button" followed by the name when there are none. The new map and shop screens have copies that share one name, for example entries made from a template under a ReactiveArray, so only the first copy can ever be reached. I'll give Press an optional 1-based index n that defaults to 1, and have the command parser read an optional third token with int.Parse.

When n is 1 I keep GameObject.Find so existing scripts behave exactly as before. For other n I search every Transform through FindObjectsOfType and filter by name, because GameObject.Find stops at the first match. ElementAtOrDefault(n - 1) gives null when the index runs past the end, which falls through to the existing "no button" message. The Where/Select calls probably need System.Linq imported, so I should check the usings. The order FindObjectsOfType returns is not guaranteed, so a test should press the second copy and check that a different handler fires than for the first.